The class that creates and loads process instances goes by an unclear name, CTorleLinager, as does its data-access companion. Callers across the workflow engine can't tell what it does. It should be named for its role as the process manager, and every caller should follow, so the code reads plainly.

In this file, the subprocess launch calls CTorleLinager.createProcess with the definition and the initial process's priority, severity, ids, credential, ancestor path, scope and organization. It then copies the "TST" cache marker onto the new subprocess. Nothing about that behaviour needs to change. The only problem is the name, which gives no hint that this is the process manager.

I rename the class to CProcessManager and its data-access class to CProcessManagerDA. I prefer a plain rename with no alias or wrapper left under the old name, because a leftover shim would keep the unclear name alive. Every call site has to move together: the signal senders, the message and case-creation code, the plan and process API methods, and probably others I still need to search for. The arguments stay exactly as they are. The build catches any call I miss. Existing tests around subprocess creation and the "TST" cache propagation should keep passing without edits.